The skinned controls library now lives under the SkinDesign namespace, so the PelvoLia controls are SkinDesign.PelvoLia.Button.cButton, SkinDesign.PelvoLia.CheckBox.cCheckBox and SkinDesign.PelvoLia.GroupBox.cGroupBox. The Mediator forms still refer to the old top-level PelvoLia namespace, so the memory-bank, scene and lamp query panels no longer build or open in the designer. Every place that creates, declares or casts these controls should use the new namespace. The panels must look and behave exactly as before, including the scene buttons that send a command based on their caption.

Right now the Mediator user controls name the skinned widgets as PelvoLia.Button.cButton, PelvoLia.CheckBox.cCheckBox and PelvoLia.GroupBox.cGroupBox. That happens in three kinds of places. The InitializeComponent bodies construct them with `new`. The private field declarations at the bottom of the designer partials, or in the class body for Bank_0, type them. At least one hand-written click handler in the Scenes panel casts `sender` to the button type. This form is typical: it declares ButtonLockByte, ButtonChecksum, ButtonLastAddress, ButtonOEMSerial, ButtonSubsystem, ButtonOEMGTIN and ButtonLampType as cButton, mixed in with plain System.Windows.Forms.TextBox answer fields.

The library's namespace is now SkinDesign.PelvoLia, so a bare PelvoLia no longer resolves to anything. These files sit inside namespaces such as Mediator.IEC_62386_102___Control_Gear.Memory_Access_Commands..., and the compiler looks for PelvoLia by walking outward through those enclosing namespaces and then the global one. None of them contains it any more, so every reference fails.

I am going to write the full SkinDesign.PelvoLia... name at each use site rather than add a `using SkinDesign;` directive or a namespace alias. These are designer-generated files, and the Windows Forms designer emits fully qualified type names when it regenerates InitializeComponent and the field list. A using directive would not survive the next regeneration, and the designer would write out the full name anyway. Matching what the designer produces keeps the files stable when someone reopens a form and saves it. A `global::` prefix would also work, but it is not how the existing code names types. It also adds nothing here, because SkinDesign is unique from inside the Mediator namespaces. For the hand-written handler in the Scenes panel I use the same full name in both the variable type and the cast, so the code reads consistently with the designer files next to it.

The scope is wider than this file. Every form in the project that uses these controls needs the same rename: the Bank_0 control, the read/write memory location panel with its check boxes and connector group boxes, the GTIN list panel, the fluorescent-lamp query panel and the Scenes handler. There are probably more forms beyond those, so I will search the whole solution for the old PelvoLia. prefix. The project reference to the control library may also need a look if the assembly was renamed along with the namespace. I am leaving the .resx files and any type names stored in designer serialization data to be checked too.

Behaviour should not move at all. Only the namespace qualifier changes. Control names, property assignments, layout and event wiring stay as they are. The Scenes handler still starts from m_opcode_base of 16, and its comment still notes that the button caption is the scene number, so the caption-driven opcode logic is untouched. One subtle risk is a cast I miss in a handler. That would fail to compile even if it sits in unused code, so the search has to cover .cs files, not just designer partials.

For verification, the baseline is a clean build of the whole solution with no remaining references to the old namespace. Beyond that, a useful test instantiates each affected user control and asserts that the buttons, check boxes and group boxes are of the SkinDesign.PelvoLia types. Another test clicks a scene button and checks that the opcode it produces still comes from the base and the caption, as it did before.